The launcher's "Start--->" and "End <---" trace calls pass a bare literal 1 as the log level. Nobody can tell what that level means or where it is defined. The entry/exit trace level should be a single named value that all launcher classes share, so it reads clearly and can be changed in one place.

Today every launcher method that traces its entry and exit calls NtLogOut(1, "Start--->") in the try block and NtLogOut(1, "End <---") in the finally, or at the end of the block in a few places. This goes through either a `nute` or a `mioe` EllerenException instance. The 1 is a magic number scattered across many classes. If the meaning of that level ever shifts, every call site has to be found and edited by hand, and a typo in any one of them would quietly put the trace at the wrong level.

I'll use a named constant for the start/end trace level, NtComConst.NT_LOG_LV_STRT, in place of the literal at each of these call sites. I'll do this across every launcher file rather than only this one, so that no stray literal 1 remains. I need to check that the constant's value is 1, so the logging output stays identical. I also need to confirm that NtComConst is reachable from the TelriVik.Launcher namespace in each file, adding a using directive where it isn't. A build is the main check. Beyond that, a test that records the level passed for a Start/End trace and expects it to match the old value would pin this down.